The peer test fixtures all use the same data source name, "peer". Packages loaded from a peer are written to temporary files named after the data source, so pairs that run side by side, such as a new scheduled-import pair next to the existing ones, can collide on those files. Each pair should have its own data source name, and the refbook tests should follow whichever name their pair uses.

Right now the refbook tests use the literal "peer" wherever a data source name is needed. One assertion checks that the first item from nsiSytadex/dataSource is named "peer". The searchDictionary query string and the body of the sytadexRefbook/download posts pass the same literal. That matched PeerPair's old constant DataSourceName. The name also ends up in the names of the temporary files for downloaded packages, so two pairs in parallel would share them. Once DataSourceName becomes a per-instance property made from "peer" plus a slice of a new Guid, these hard-coded strings stop matching the name the local instance actually knows. The tests would then fail on the assertion and on every request that passes the name.

The fix is to read pair.DataSourceName everywhere the literal appears. The query string becomes an interpolated string, and the anonymous object gets the property in place of the literal. I prefer this over restoring a shared constant, because the random name is exactly what keeps the temporary files separate. The name is "peer" followed by hex digits, so it needs no URL escaping. PackageTests needs the same treatment in its own query strings and posts. The suffix "p" and codes like unit_p and trn_p do not change. The tests should still pin that the data source list reports the pair's own name, and that search and download work under that name.